The tests' wait helper advances the engine in simulated time only, so conditions that depend on real server requests never arrive in time. When the wait fails, the message says nothing useful. Tests also need a way to point the game at an address where no server listens.

Right now, Esperar steps EngineHost.Run in 0.5 s chunks until the condition holds or the simulated time reaches the limit. Requests to the local server finish in real wall-clock time. A loop that only advances simulated time can use up the whole limit in a few milliseconds, before any reply lands. I am changing it to step in 0.1 s increments and sleep 1 ms between steps. It will also keep going until at least 3 s of Stopwatch time have passed, even after the simulated limit runs out. Raising the limit alone would not help, because it would still burn through simulated time faster than the network responds. The assertion message will now include Tela(), so a failure shows the current screen.

For offline cases I want an address that nobody serves. The plan is to start a ServidorLocal, take its Url plus "api.php", and dispose it, so the port is closed when the test uses it. A test should check that a request to that address ends in the local fallback instead of hanging.